Several pages put their print data under the same shared session slot. If a user prints from one page while another page is open in the same session, the wrong page's rows can end up in the print. Each page's print should show only that page's own data.

Right now the item-out page's print button serializes `_commReport.dtdata` into `Session["PrintObj"]` and registers a startup script that calls `Print()`. The `GetPrintObj` web method then returns whatever is under that same key. Other pages also write their JSON there: BasItemListApp, StockageInput, and Operator through its `PrintObj` property. So one page can overwrite another's data between the write and the client fetch, and the print picks up stale or foreign rows.

The simplest fix is to give each page its own key, here "Bas_ItemOut_PrintObj", used in both the writer and `GetPrintObj`. The two must match exactly or printing returns null. I am doing the same across the other pages rather than building a shared helper, because each page already owns its own `GetPrintObj`. The "pintQryData" entry stays shared, and whatever reads it probably still needs a look. To test, print from this page after another page has stored data, and check that the page returns only its own rows.